When the category file is damaged, the program warns at startup that the Category List may be corrupted and rewrites the file with the default categories. The category list in the window, however, probably does not show those defaults. After the rebuild, the list should show Business, Personal and Unfiled, just as it does after a missing file is rebuilt.

At startup, the damaged-file branch writes the default categories back to disk, showing an alert if that fails. It then returns true without reading the rebuilt file. The missing-file path does read the file again after rebuilding it, so only the damaged case leaves the in-memory list out of step with what is on disk. I will mirror the missing-file path by calling OpenCategoryDatabase(lpszPathName, false) after the rebuild. That keeps a single way of filling the list: from the file, which only holds the defaults once it has been written. Filling the list by hand here would duplicate the defaults in code.

The existing test ends with a check that OpenCategoryDatabase returns false on a damaged file. That check belongs in its own startup test. The new test writes a bad Categories.dat and expects the corruption prompt. It then checks that the combo lists All, Business, Personal, Unfiled and Edit Categories. It also checks that the file on disk reads "SDCATEGORIES 1" followed by the three default names.